The converter page picks its default "from" and "to" units by reading the first suggested pair through the bare `Item1` and `Item2` tuple fields. That makes it unclear which unit is which. The code should name the two ends as "from" and "to", with no change in behaviour.

When the category changes, the page fills both combo boxes with the category's unit labels. It takes `ConverterText.Pairs(selected).FirstOrDefault()` and selects the unit whose `Id` matches `pair.Item1` in `from` and `pair.Item2` in `to`. `Math.Max(0, …)` falls back to the first unit when `FindIndex` finds no match. The logic is fine; only the positional names hide the meaning. The same kind of cleanup is happening elsewhere, for example percent fields now read as `Label` and `Default`.

I'll give the elements of the pair type returned by `Pairs` the names `From` and `To`, and read those here. I'd rather keep it a named value tuple than turn it into a class. With a tuple, `FirstOrDefault` on a category with no pairs still gives a default value. Its ids then match no unit, and both boxes land on index 0 as they do now. A reference type would make `pair` null and break that path, so I need to check the declaration. I also need to check any other callers that still use `Item1` or `Item2`. A test should pin that the first pair's units are preselected and that a category without pairs falls back to the first unit in both boxes.